The private helper that hides the bus-number suggestion strip is named as though it closes the whole form. It only clears and hides the suggestion panel, so every call site reads misleadingly. This is worst before an authorization error message, where a reader may think the form is being dismissed. The helper should be renamed to describe what it does, with no change in behaviour.

Today `CloseThisForm` does nothing but clear `pnlBusNoSuggestions.Controls` and set the panel invisible. Its XML summary already says so: it hides the bus-number suggestion strip and removes its links. The name is the only misleading part.

It is called in four places:
- the two "You are not Authorized to Print this Ticket." branches, where it runs right before `ITSMessageBox.Show`, `cmb_tocity.Focus()` and resetting `isChartLoadPending`;
- the end of the search routine;
- `ResetPessangerSearch`.

In the authorization branches especially, "close this form" next to a focus call makes a reader expect the form to go away. I'll rename the method to `HideBusNoSuggestions` and update all four call sites.

I considered rewriting the method to match its old name, but it is the name that is wrong, and the callers rely on the form staying open. The comment at the end of the search ("The form closes after the search even if it failed…") has the same wording problem. It probably deserves a look, but I'm leaving its text alone for now. The method is private, so no other file should reference it, though a quick search is worth doing.

No behaviour changes, so the test only needs to confirm that the suggestion panel is empty and hidden after a search, after a reset, and on the unauthorized path.